The code that opens the call list (frmAnruflisten) is copied into several forms, including the object master form and the owner master form. Each form builds the dialog, calls init and shows it on its own. The opening should live in one shared place so the forms stay consistent and are easier to maintain.

Today, frmObjStamm's AnruflisteÖffnen checks that SelObjNr.Text is numeric and exits if it is not. It then creates frmAnruflisten with bNeuerAnruf set, calls init with Info, -1, AufrufArt.Obj and the object number, and shows the dialog inside a Using block. frmHeStamm repeats the same pattern with the address number, AufrufArt.He and -1. The only differences are the arguments, so I am putting the dialog handling into a protected AnruflisteÖffnen(neuerAnruf, adrNr, art, objNr) on hvwStandardForm. Both forms probably inherit from it, which is worth confirming.

Each form keeps its own one-argument wrapper, marked Overloads so it sits beside the base method's signature. The numeric check on SelObjNr.Text moves into the wrapper's condition, so a non-numeric object number still opens nothing. The Using block stays in the base method, so the dialog is still disposed. A test should cover three things for the object form: a non-numeric SelObjNr.Text opens no dialog, a valid number passes -1 and AufrufArt.Obj, and bNeuerAnruf matches the flag passed in.